Several enemy behaviours in NPCControl are broken. Calling StopMoveNPC twice freezes the NPC for good, because the second call overwrites the saved speed with zero. Banking into turns ignores which way the enemy turns, so it leans the same way for left and right. An NPC that is only deactivated on death hides its own wreck art along with itself. Removing the hit flash stops at the first single-material renderer and leaves the flash stuck on the rest. Also, the component has no menu entry under Game/NPC/Controller. All of these should behave as expected.

StopMoveNPC copies MoveScript.tween.timeScale into stopMoveScale and then sets the time scale to zero. A second call while the NPC is already stopped saves that zero, so StartMoveNPC later restores zero and the NPC never moves again. I only save the scale when the current value is not zero, which makes repeated stops harmless. The flash-removal loop has a similar bug. It does `break` on a renderer whose sharedMaterials length is 1, so every renderer after it keeps its flash material. That should be `continue`, which skips just that renderer.

Roll currently uses Vector3.Angle between the previous and current forward vectors. That angle is always positive, so the bank only ever leans one way. I sign it with the y component of the cross product of _forward and transform.forward, negated, so a right turn gives negative roll and a left turn positive, still clamped to ±MaxAngle. A test should turn the NPC a few degrees per step, one way and then the other, and expect the roll to settle near -45 and then 45. That probably means a MaxAngle of 45 on the test NPC, which I still need to confirm. A zero-angle frame gives a sign that does not matter, because the angle itself is zero.

For the deactivate-on-die path, ArtOfDie is switched on as a child object. As a direct child it inherits the NPC's inactive state and stays invisible. If its parent is the NPC's transform, I first move it under the NPC's own parent and then activate it. I only handle direct children, since a deeper nesting may be deliberate. The test should check that the NPC is inactive while ArtOfDie is activeInHierarchy. The [AddComponentMenu("Game/NPC/Controller")] attribute currently sits on the OnDie delegate, where it means nothing. It belongs on the NPCControl class, so I move it there.